The spinner drawing code in the UI controls is cluttered with casts that C# already performs implicitly, such as int or float to double. This makes the geometry math harder to read. The casts should be cleaned out without changing anything that is drawn.

In the paint routine, angleStep divides Math.PI * 2 by this.pointCount, and offset multiplies this.pointAngleOffset by that step. Both currently carry explicit (double) casts. Those casts do nothing, because the other operand is already a double, so the compiler widens the value on its own. The result is the same arithmetic either way. I'm dropping the casts so the formulas read as plain geometry.

The point is that behaviour stays the same. The one case to think through is pointCount of zero. Math.PI * 2 is a double, so dividing it by an int zero still gives infinity rather than throwing, just as before. The companion control has the same redundant casts in its PointAngleOffset setter, halfShortest and angleOffset, and I'm clearing those too for consistency. There is no new behaviour to test. Existing rendering or angle checks should still pass, and a check with pointCount zero would confirm that nothing throws.